When the connection drops or times out during EjecutarSQL or AS_ApplyUpdates, the bridge reconnects and sends the same SQL or delta again. If the server had already run it before the reply was lost, it runs twice. That means duplicated inserts, or a DDL statement failing on the retry. After a reconnect, the caller should get an error instead of a silent resend.

Right now EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException. They call InicializaServer and then send the same request again over com. The EjecutarSQL doc comment already admits that a statement may run twice. For AS_ApplyUpdates, a second failure during the retry escapes as a raw exception. A lost reply does not tell us whether the server applied the work, so replaying a write is unsafe. I'll keep the reconnect so the next call has a live channel. Instead of retrying, I'll throw a COMException that includes the exception type name. I'm not going to build a read-only/write split inside EjecutarSQL: the method can't tell a SELECT from a DDL. Whether AS_GetRecords keeps its retry still needs a check.

The existing restart test calls EjecutarSQL with SELECT 1 and expects the retry to succeed. That no longer holds, so the read check should go through AS_GetRecords. For each write path I'll restart the server, make the call, and assert a COMException. The CREATE TABLE T15 should then be absent, with the follow-up select on it returning -1. The delta against SALIDAS should have left the table empty, with the follow-up select returning 0. Those follow-up checks confirm the statements were not run again.